The buy button keeps getting more labels stacked on it. setupBuyButton runs on every scroll event and every fetch result, and each run adds two new labels without clearing the old ones. Over time the button fills with overlapping, stale text. The button should show only the current pair of labels.

Right now setupBuyButton picks currentCTA and then builds two fresh UILabels (lbtitle and a second one) and adds them to buyButton. Nothing removes the labels from the previous call. Because it runs on every scroll event and every fetch result, the subviews grow without limit. Old text can show through, for example a price from before the fetch finished, and memory climbs too.

The simplest fix is to clear the earlier labels at the start of each call, before adding new ones. I go over buyButton.Subviews and remove any UILabel that is not buyButton.TitleLabel, because the button's own title label belongs to UIButton and must stay. That filter also leaves image views and other non-label subviews alone. Another option is to keep references to the two labels and reuse them. That is cleaner, but it changes more of the method. I also need to check that nothing else adds its own UILabel to buyButton, since this sweep would remove it. I'm not fully sure it is safe to call RemoveFromSuperview while looping over Subviews. It probably is, since the Subviews property most likely returns an array copy, but I should confirm that. I'll update the doc comment to match. A test should call setupBuyButton several times and check that the number of UILabel subviews other than TitleLabel stays at two.